Several combat rules contradict what players would expect. An enemy that rolls the same turret type for more than one socket ends up with fewer turrets than it has sockets. A rocket's area damage always hits enemies, even when an enemy fired it, and never the player. A mine that times out disappears without exploding. A sniper ray damages any vehicle it meets, including cars on the shooter's own side. The wanted behaviour: every enemy socket gets a turret, area damage hits the side opposite the shooter, mines explode on timeout, and sniper rays spare their own side. Tests should pin all four down.

Today `getEnemyTurrets` picks `cnt` entries from the enemy turret data with `data.ElementAt(rnd.Next(...))` and writes `SocketIndex` straight onto that element. Those elements are the shared DataManager objects. If the same turret is picked twice, the second write overwrites the first object's `SocketIndex`, and both list entries point at one object with one index, so one socket ends up empty. The fix is to map each pick into a fresh `CompactTurret` through `InterfaceMapper.Map<ITurret>` before setting the index. I do not want to forbid repeated picks instead. That would leave sockets unfilled whenever the pool is smaller than the socket count, and it would also keep writing onto the shared data.

Rocket's `HitEffect` returns at once when `collision` is null. It also returns when the collider carries an `IShell`. It then loops only over `Manager.Instance.Enemies`. Because Mine's timeout path calls `base.HitEffect(null)`, a timed-out mine deals nothing. An enemy rocket also never touches the player and hurts its own allies. I want the early return to apply only to a non-null collision with another shell. The vehicle list should come from `IsEnemyShell`: the player alone for enemy shells, the enemies otherwise. The strict less-than on `Radius` stays as it is. The comments in Rocket and Mine need rewording so they describe the new behaviour.

In the sniper turret, any `IBatteVehicle` hit by the ray gets damaged. I want a vehicle of the turret's own side to still stop the ray, but without harm. That means the damage is guarded by `vehicle.IsEnemy != Parent.IsEnemy`. I prefer stopping the ray over letting it pass through. The existing "first box from inside its own car" behaviour depends on the first hit ending the ray, and I do not want to change that.

For tests, I add a new fact that narrows `DataManager.Instance.Turrets` so that the only enemy turret left is EN1. It reaches the private `spawn` on `SceneMaster` through reflection, because that is probably the only path that builds a full enemy from vehicle data. It spawns an EN5 and asserts that the last enemy has two `Turret` children after one frame. That only works if the duplicate EN1 keeps both sockets.

The rocket test gets a second half. `enemies[0]` moves to (4,0,0) next to the player, and an enemy rocket is fired at the origin. After three frames the player should be at 45 and that enemy should still be at 70. The test is renamed to talk about "the other side". The mine test flips its expectation: the second enemy, hit only by the timeout explosion, drops to 60 like the first. Its name changes to "OnContactOrOnTimeOut".

The sniper test now uses two enemies through `Enemies` rather than `Disarm`. After the gold power-up is placed, one more shot must leave the first enemy at 85. Then the sniper is moved onto the second enemy, with `Parent` set to that enemy and `Target` set to the player. Its shot must pass into the first enemy, which is its own side, and still leave it at 85. The new `using` lines for reflection and BattleCars support the spawn test.